The shared test base can log a student in only in a single pass, from the log-in page straight to MainPage. Every step (typing the phone, asking for a code, waiting for the server to text it, typing the code, confirming, waiting for the scene) is written inline for that one form. New student account tests need to stop partway through, for example to enter a wrong code first, or to run the same phone-and-code steps on other forms such as binding a phone. The steps should be usable one at a time. The wait for the texted code should also be long enough not to fail on a slow start.

Right now LogInStudent calls StartStudentAtLogin and then runs everything inline against fixed paths under Canvas/LoadingPage/LoginPager/LoginPanel. It types the phone into input_phone and clicks btn_getCode. It waits up to 10 seconds for StandInServer.Program.CodeSentTo(phone) to become non-null, types that code into input_code, clicks btn_login, and waits up to 60 seconds for MainPage. ChangeScene has its own copy of the same 60-second scene wait. It also keeps the Transform returned by StartStudentAtLogin, which it never uses. A test that wants to type a wrong code before the right one, or drive a bind-phone form with the same steps, has to copy these lines.

I plan to split the flow at the points tests need. AskForCode covers the phone field, the get-code button and the wait for the text. EnterCode covers typing the texted code and pressing a confirm button. WaitForScene covers the scene wait. All three take paths or a scene name rather than assuming the LoginPanel layout, so other forms can use them. I considered a single helper with flags for where to stop, but small composable steps read better in tests and fit how the new tests are written. LogInStudent then becomes StartStudentAtLogin, the two code steps with a local panel prefix, and WaitForScene("MainPage"). ChangeScene keeps setting ToolKit.loadName and loading "loading", then calls WaitForScene. Because the scene wait is moved unchanged, it keeps its 60-second limit and its "<scene> was not reached" message.

I am raising the code wait from 10 to 30 seconds. The server's first reply can be slow when a test starts, and the new wrong-code and password-page tests wait 30 seconds on their own UI checks too. EnterCode does not wait after clicking, because a wrong code should leave the test on the same page. Callers decide what to wait for next, either the tip text or a scene.

The existing student tests should pass unchanged through the rewritten LogInStudent. The new tests in the account test class then exercise the pieces directly: one asks for a code, enters the wrong one, checks for the "验证码错误" tip, then enters the right code and waits for MainPage.